Several local variable names in the prayer-time service are misleading or meaningless, which slows anyone reading the code. The country-code list is called "kesin" ("certain"). The validated band place is "d2". The loop variable over regions is "bb". Tomorrow's prayer times are "yariD", which reads as "half" rather than "tomorrow". Readers have to work out what each one holds. I want these locals named after what they contain, so the code reads plainly. Nothing the service returns should change: not the country order, the error texts or the JSON fields.

The method that lists country codes builds a list that always starts with "TR". It then appends the upper-cased names of two-character ".json" files from the "ulkeler" folder, skipping TR and sorting ordinally. It returns that list, or just TR if the folder read fails and a warning is logged. The list is called "kesin", which says nothing about its contents. These are country codes, so I'll call it "kodlar".

In the band-place validation, each entry from BantYerleri passes through YerDogrula, capped at the first 40. The result is checked for duplicates by its folded name through gorulen.Add(Katla(...)). On a clash the method returns "Haber bandı yerlerinde aynı ad iki kez var: " followed by the name. Otherwise the result goes into a.BantYerleri. The name "d2" hides that this is the validated place. I'll rename it "dogrulanan" and use it in all three spots: the duplicate check, the message and the Add call. The message text stays exactly as it is.

In the place lookup, when the district part is empty, the code walks the province list. It takes the first region whose Ilceler contains a district that folds to the given name, and returns Yer(ulke, region, district). Otherwise it throws "İl bulunamadı: " for TR or "Yer bulunamadı: " elsewhere. The loop variable "bb" becomes "bolge". The pattern variable "hedef" already reads well, so it stays. In the daily times method, the second call to Gun uses bugun.AddDays(1), and only its entries 0 and 4 are read for yarinImsak and yarinAksam. Renaming "yariD" to "yarinD" matches those JSON keys and the comment above the call.

I am deliberately not restructuring any of this. Turning the country-list construction into a single LINQ chain or changing the duplicate check would look tempting, but it would mix behaviour risk into what should be a readability pass. Every rename is local to one method. So nothing outside these methods needs updating, and no public member or serialized name changes. The same kind of cleanup goes on in neighbouring code. In the city normaliser, "kisaltma" becomes "sonuc". In the weather code table, the misspelled "gundez" becomes "durum". In the prayer-time calculation, the night-share locals and asr factor constants get descriptive names, and the sun-position tuple element becomes EquationOfTime instead of UtcHours. So this file's changes fit a broader naming pass.

The main edge case is missing a use site. In the band loop, "d2" appears three times, and leaving one behind would either fail to compile or, worse, bind to something else. The same goes for "bb", which is used both in the FirstOrDefault call and in the Yer arguments. I'll also check that no new name shadows an existing local or field in its scope. "bolge" and "dogrulanan" should probably be free in those methods, but that still needs a look before I commit to them.

Tests should pin down that behaviour is unchanged rather than exercise new logic. Useful checks are these. The country list starts with TR and does not repeat it. Two band places whose names differ only in case produce the duplicate message naming the second one. A lookup with only a district name, such as Üsküdar, resolves to the right province. The result carries yarinImsak and yarinAksam taken from the next day's imsak and akşam times.